The three Merge methods in the Graphics3D selection code take a parameter named "finded". That is not an English word, and it makes the API look careless. It also shows up in IntelliSense and in any caller that passes the argument by name. The parameter should be named "found" everywhere: in the private instance overload that works on m_selected, in the static overload for Generic3D lists, and in the static overload for int key lists. The merging behaviour for Normal, Additive and Exclusive modes must stay exactly the same.

There are three Merge overloads, and they share the same structure. A private instance method merges a List<Generic3D> into m_selected. A public static method merges one Generic3D list into another. A second public static method does the same for List<int> keys that come from area picking. In each one, an empty found list in Exclusive mode clears the selection. Normal mode clears the selection and then calls AddRange with the found items. Otherwise the method loops over the found items and switches on the mode. The only problem is the parameter name "finded", which appears in the signature, the Count check, the AddRange call and the foreach of every overload.

I am renaming it to "found" and leaving each body untouched. I considered going further, for example merging the two Generic3D overloads by having the instance method call the static one with m_selected, since the code invites that. But that changes structure and risks altering behaviour in a change that should be a pure rename, so I'm keeping the scope to the identifier. The loop variable "fig" in the int overload is also an odd name for a key. Still, it is local and not part of the request, so I leave it.

The rename itself can't change behaviour because it is purely local. The one outside effect is on callers that pass the argument by name, as in "finded:". Those would stop compiling, so I still need to search the solution for that usage and update it. Positional callers are unaffected. The XML summaries above the methods don't mention the parameter by name, so no doc comment needs fixing. Existing tests, if any cover Merge, should keep passing unchanged. A useful check would cover an empty found list in Exclusive mode clearing the selection, Normal mode replacing the selection, and Additive mode not duplicating items.